The data field dialog, opened from the data field tool on the design surface, needs to be checked for layout problems. Its type choices (Text, List, Date, Yes/No, Number) must appear in that order with readable captions that are not clipped. No label may be empty, and the OK and Cancel buttons must sit below the data area. A regression test should guard all of this so a designer-file edit cannot quietly break the dialog.

The existing tests already place items with tools through PlaceWithTool, which hands the callback the dialog that opens. They also walk the control tree with Descendants and have AssertLaidOut for general layout sanity. The data field dialog has no check of its own yet. I want one test that opens it with "dataFieldButtonItem" and, while it is up, records three things: the RadioButtons in tree order, the text of every DevExpress LabelControl, and whether both CancelButton and AcceptButton have a Top greater than the Bottom of the control named "dataGroupControl". After that it sets DialogResult to Cancel so nothing actually gets placed.

Apart from AssertLaidOut, the assertions run after the dialog closes, so they fail with clear messages rather than inside the callback. The type captions must match exactly in order, which relies on Descendants returning controls in a stable order. Each radio button's Height has to be at least its Font.Height, and the message includes the text and size so a clipped caption is easy to find. No label text may be empty. If the test fails, I probably need to fix the dialog's designer layout, which still needs a look.